The blast board API class does not compile: the request factories for the info and pick calls invoke an anonymous delegate inline, which C# rejects. It should build again and send the same requests, carrying the blast game id and, for picks, the item position.

Right now each factory passed to RequestConveyor.MakeRequestAsync creates a BlastBoardInfoRequest or BlastBoardPickRequest. It then calls an inline anonymous method on that object to set blastGameId, and itemPosition for picks. C# does not allow this. An anonymous method has no type of its own, so it cannot be called until it is converted to a delegate type. The compiler stops on both factories.

I could just assign the fields directly on the new object. The smaller fix is to cast each delegate to System.Action of the request type. That keeps the same configure-then-return shape. The bingo board API has the same construct with object requests and gets the same cast, so the two stay consistent. The captured blastGameId and itemPosition are still read when the factory runs, so what gets sent does not change. Other API classes probably use the same inline form and still need a look. A test should check that each factory returns a request with the expected blastGameId, and for picks the itemPosition.